When the mail connection drops partway through a reply, receiving the reply swallows the read error. The caller then gets back a truncated reply as if it were complete. A dropped connection should reach the caller as an error so it isn't mistaken for a short but valid server response. A test should pin this down.

In the receive code, the read loop sits in a try with an empty catch. If the stream throws mid-reply, the exception is discarded. The memory stream is closed and whatever was collected so far is returned. For a multi-line reply like "250-localhost" followed by a final "250 OK", a drop after the first line hands back half a reply, and the caller can't tell it from a real one. The fix is to rethrow from that catch. The same empty catch probably also appears in Module1's equivalent routine, and it should get the same treatment there. I'm not adding logging or a sentinel return value, because callers already handle exceptions from the socket.

For the test, I'm extending PieceStream, which already serves at most 10 bytes per read, with an optional drop flag. With the flag set, once the data runs out the next read throws an IOException instead of returning 0. RecvData on "250-localhost\r\n" with the flag on must then throw IOException. The existing complete-reply case has to keep returning the full text unchanged.